The page-number footer on multi-game report pages appears in the wrong place, pushed down past the foot of the page instead of sitting at the bottom of each page. Footers should land at the bottom edge of every page so printed reports show their page numbers.

Today each page is laid out at the page size under SetLayout. The header's desired height is then used as the StartOffset for the content items that have no offset yet. After that, the footer, the last item, gets a StartOffset of pageSize.Height minus its Bounds.Height. The page builder frames the footer as bottom-aligned, so the layout pass probably already places it at the foot of the page. Adding that offset on top then moves it down by almost a full page, off the sheet. I could drop the bottom alignment and keep the manual offset. But then footer placement would depend on a hand-computed position, while the layout already works it out. So I'll stop offsetting the footer and let the layout place it.

The header and content handling stay as they are. Content items that already have a nonzero StartOffset are still left alone. The class summaries here and in the page builder should say that the footer is bottom-aligned and drawn where the layout puts it, with no extra offset. A test should check that the footer's drawn bottom matches the page height and stays within the page. It should also check that content without an offset still starts at the header's height.